In the generated plant editor scene, every detail panel (leaf, income, energy, environment, edibility) is visible as soon as the scene opens. They overlap the general statistics, which should be the first thing a player sees. The joint dots near the cursor also fade with the wrong strength. The plant editor should open the way the animal editor is meant to.

The scene builder creates the leaf, income, energy, environment and edibility panels and then leaves them all active. Because of that, the editor opens with every panel stacked on top of the general statistics. I plan to deactivate those five panel transforms right after the edibility panel's setup, once their children are created, so the wiring of the ui fields to those children is unaffected. The alternative is to set each panel inactive right where it is created, but it seems better to do it in one place that reads as the starting state, and I'll use the same loop in the animal editor for limb, mouth, ear and eye. Something probably reactivates these panels when their section is chosen, and that still needs a check. I'm also lowering cursorDistanceToJointDotOpacityFactor from 2 to 0.5, the same as in the animal editor. A scene test should confirm that only the general statistics are visible on load. It should also move the pointer by a signed offset near a joint dot and check how the dot's opacity changes.